When a channel parameter has no MIDI command, the debug log should name that parameter correctly. Today the name is looked up by the parameter's position in a list. If that list's order drifts from Channel.Pr, the log names the wrong parameter and misleads anyone tracing missing commands.

In the MIDI send path, the default branch of the switch on Channel.Pr logs "Couldn't find MIDI command for:" with chData[channel].paramName[(int)param]. The "Empty MIDI command for:" check below it uses the same lookup. The existing comment admits the weakness: paramName only gives the right name if its order follows Channel.Pr. Nothing enforces that. An enum reordered or extended without the list being updated gives a wrong name, or an out-of-range index once the enum grows past the list.

I want paramName to be looked up by the parameter itself, so both log lines index it with param directly and the casts and the ordering caveat go away. The switch, the empty check and the sending loop keep their behaviour. The paramName type and everything that fills or reads it elsewhere still need a look, probably becoming a map keyed by Channel.Pr. A parameter with no entry must not throw inside logging. A test should send HA and an unhandled parameter and check that the logged names match them.